When the host's Ship Shuffle config changes while a world is open, the host's mod list reports the new file value. The world is still running with the old one, so a guest with matching config is wrongly told "mods differ". The host should offer the setting its world was actually loaded with.

Right now HostList reads settings straight from the Plugins and config folders, passing Paths.PluginPath and Paths.ConfigPath into the general overload. Ship Shuffle's enabled flag only takes effect when a world loads, so the file can disagree with what the host's world is really doing. A guest compared against the file value is judged against a setting the host isn't playing with.

I'll keep the file-based overload untouched and fix the public host entry. I'll build the list as before, then override the single Ship Shuffle setting, matched by ModCatalog.ShipShuffleGuid plus the section and key, with the value captured at world load. It's written as "true"/"false" to match the config text. That value comes from ShipShuffleCompat.HostEnabled, and it's nullable. When nothing has been recorded, for example when the mod is absent or no world has loaded, the file value stands. The compat hook needs registering at startup with harmony, wrapped so a failure is reported through PatchHealth. A test should load the host shuffled, turn the setting off in the file, reload config, and check that a shuffled guest joins without "mods differ".